The autofocus test only checks that the run file has one scored line per step and a fit line. It never checks that autofocus finds focus, so a run that scores steps but settles far from focus still passes. Autofocus should be shown, against the simulated camera, to peak and leave the focuser within one step of true best focus. Separately, disconnecting the focuser while position polling runs should not throw out of the polling thread. A failed read should report 0, keep the driver's message, and let polling end.

Today the autofocus button test writes an ini with Steps=3 and StepSize=50. It connects the focuser, waits until the polled FocuserCurrentPos is non-zero, runs autofocus and counts the scored "n ; n" lines. Any position works, and a sweep that misses focus is never noticed. The focuser's GetFocuserPresentPosition and GetFocusertemp store the exception message in LastException and then rethrow. After a disconnect, the polling thread's next read throws out of that thread instead of ending quietly.

For the polling failure I have two options: catch in the polling loop, or have the focuser getters stop rethrowing. I prefer the getters returning 0 with the message kept in LastException. Every caller then gets one well-defined failure value, and the reason is still there to read. It matches the way the focuser already records driver messages, such as the out-of-range move whose text the focuser test checks. I'll document the 0 on both methods. One catch: 0 can be a real absolute position, so a caller can't tell failure from position zero without checking LastException or the connection state. That is acceptable for polling and display. How the polling loop then decides to stop (probably the connection state) still needs a look, because the test will rely on FocuserTickThread ending.

To test autofocus quality I need a sky whose sharpness depends on the focuser position, with a known best focus. The test reads it as PylonC.NET.SimulatedSky.BestFocus. I move the focuser to best + 60 before starting. The sweep is centred on the position the polling last read, so I wait until FocuserCurrentPos equals best + 60 exactly, not just non-zero. Otherwise the sweep could centre on a stale reading. With Steps=5 and StepSize=100, the sweep should bracket best focus with the extra 60 offset. The best score then falls between samples, so the peak isn't trivially at the centre.

The assertions parse each scored line into position and score. There must be exactly 5, and the fit line must still be present. The highest-scoring position must lie within best − 100 to best + 100, and so must the focuser's final position after the "best focus" box is answered OK. One step is the honest tolerance for a 100-wide sweep.

The same test then covers the disconnect path. Clicking the connect menu item again disconnects. FocuserTickThread must Join within 5000 ms, FocuserCurrentPos must read 0, and focuser.LastException must be non-empty. Because the test now disconnects itself, the finally block must only click the toggle when the focuser is still connected. Otherwise it would reconnect it, and a failing assertion earlier in the test should still leave the focuser disconnected.

The focuser shares the simulated sky with the camera, so a test that moves it changes what later tests see. The basic focuser test moves to 30000 and then tries an out-of-range 200000. It should record GetFocuserPresentPosition at the start and move back there before disconnecting, asserting the move succeeds. The test name changes to say the run finds best focus and writes the file, and the summary now describes the 5-step, 100-wide sweep starting 60 past best focus.